In the server list row, the visibility bindings for the star marker, the add sign and the edit button refer to the visibility property without naming its type. Elsewhere the property is reached through derived types instead. This makes it unclear which property is bound. It should be referenced one clear, consistent way, with the same on-screen behaviour.

In this cell's constructor, list_indicator, add_image and edit_image each bind their visibility to ActivationKey. The first and last use ServerExistsConverter, and add_image uses ServerDoesntExistConverter. Only one of the states should show at a time. The property is written as a bare IsVisibleProperty, so the compiler finds it through the enclosing class and its base types, not through the element being bound. That probably lands on the same static field. Still, it reads as if the cell's own property were meant, and it depends on what the enclosing type inherits. Other views have the same problem in a different form: they write ActivityIndicator.IsVisibleProperty, reaching a base-class static through a derived type.

Naming each element's own type, such as Image.IsVisibleProperty, would repeat that derived-type habit. So I qualify it as VisualElement.IsVisibleProperty, the type that declares it, and I do the same for the ActivityIndicator bindings in the other views and in the new cells. The BindableProperty instance is the same, so behaviour should not change. The converters and the CommandParameter binding stay as they are. Some page code still uses the bare name; that is probably fine because a page inherits the property directly, but it is worth a look. A test should check three things: an existing server shows the star and the edit button, the "Add" row shows only the add sign, and the two states never appear together.